The record-operation results are a mess. `RecResults` has several members for the same outcome, and each form picks its own: the stock refill request, for example, reports `ConcurrencyError`, `IdConstraintError`, `TimeStampError`, `Unknown`, `SaveOk` and `NotAuthorized`, while other browsers say `NotExist`, `Modified`, `Cancel` or `Refresh` for the same situations. Callers cannot reliably tell what happened. I want every form, this refill request included, to report outcomes from one shared set of result names with consistent meanings: success, cancelled, aborted, no rights, deleted, changed and initial.

In the refill request class, creation refuses with `ConcurrencyError` when an open request already exists. The pre-edit check also returns `ConcurrencyError` when the status is unknown, `IdConstraintError` when the stored timestamp is null and `TimeStampError` when the timestamps differ. `InvokeDialogPrivate` starts at `Unknown`, sets `SaveOk` on OK and `NotAuthorized` on Abort. These names overlap with other members that other forms use for the same cases. The delete paths elsewhere use `RecNotFoundByUpdate`, `NotExist`, `Overwritten` or `Modified` for "row gone" and "row changed", so no caller can compare results consistently.

The enum is being collapsed to a single vocabulary, and I map by meaning, not by old name. A refusal or unknown status is a deliberate stop, so it becomes `Aborted`. A null timestamp means the row no longer exists, so it is `Deleted`. A timestamp mismatch is `Changed`. A dialog that is not confirmed is `Cancelled` rather than `Unknown`. OK is `Success`, and the Abort result, which means missing rights, is `NoRights`. Keeping `ConcurrencyError` for the unknown-status case would only keep the old ambiguity.

Every caller that compares against the old names has to move in the same pass, or the build breaks. That covers the delete handlers and the multi-open loop that stops on a cancel. Returning `Cancelled` from an unconfirmed dialog probably matters to loops that test for it. A test should pin each path:
- an existing open request gives `Aborted`
- unknown status gives `Aborted`
- a missing row gives `Deleted`
- a stale timestamp gives `Changed`
- a dialog result of OK gives `Success` and updates `Id`
- Abort gives `NoRights`
- anything else gives `Cancelled`